The Di Jab boss controller stores its chosen action in act[1] as bare float literals from 0 to 7. That makes the decision code hard to read and easy to get wrong: you can't tell whether a branch picks a walk, a jump or a shot without cross-referencing elsewhere. The existing comments already name actions like StrongShot, but the code doesn't. Every place that picks this boss's next action should name the action it picks, so the AI can be read and tuned safely. Gameplay, timing and action selection must not change.

Right now every branch that picks the boss's next move writes a float literal into act[1] and a frame count into act[2]. This happens in the stage transitions, the post-action reset where act[0] is reduced by 4 and time is set to -1, the dice-driven choice blocks, and the StrongShot setup. The literals in use are 0 through 7. The dice blocks repeat the same ladder several times: under 3, 5, 6 and 7, under 8, otherwise. Only the first ladder starts with 1 instead of 0 and plays the En_Jab sound before it. The short two-way blocks choose between 0 and 2.

The problem is not a misbehaviour but legibility. A reader sees act[1] = 6.0f and has to go elsewhere to learn what 6 means. The comment next to the StrongShot assignment already talks about StrongShot by name while the code writes 3.0f. That mismatch is exactly the kind of thing that lets a wrong digit slip in unnoticed when someone edits one of the copy-pasted ladders.

The project already has a named set of Di Jab actions in Enum.EnemyDiJabActs: Walk, FastShot, LowJumpToShot, StrongShot, FrontJump, BackJump, FrontJumpingShot and BackJumpingShot. I read the mapping from how each branch is used. 0 is the idle/walk fallback, 1 is the quick shot paired with the jab sound, 2 is the low jump into a shot, 3 is the strong shot, 4 and 5 are the front and back jumps, and 6 and 7 are the jumping shots in each direction. I still need to check the enum declaration itself so that each member's underlying value matches these literals exactly. If any member is declared out of order or with explicit values, a straight cast would silently change behaviour.

I keep act as a float array and cast the enum to float at each assignment. Changing act's type to the enum would be cleaner, but act is probably shared through the Game_EnemyCtrl base class and reused for counters like act[0] and act[2]. That makes it a much wider change than naming the values warrants. I also leave act[2] as numbers, since those are frame durations, not action identifiers. Folding the repeated dice ladders into a helper is tempting, but it would mix a behavioural-risk refactor into what should be a pure renaming. One small oddity I leave as is: one two-way block calls hoko before UpdateTarget, while the others do the reverse. Reordering it would alter which target the facing is computed from.

The code that reads act[1], probably a switch or comparisons in the per-frame update, should eventually compare against the same names. I need to look at whether it still uses literals, and convert it in the same spirit if so. Here I'm only touching the writers. Because the cast values equal the old literals, readers keep working either way. Stage 22 handling and the act[0] >= 4 threshold are untouched.

For a test, the important thing to pin down is that nothing observable changes. For each branch, the value stored in act[1] and the act[2] duration should be identical to before. A check that each enum member casts to the expected float (Walk to 0 up through BackJumpingShot to 7) guards against a future reordering of the enum. Driving the dice with fixed rolls through each ladder and asserting the resulting act[1] covers the copies.